When a ribbon item container is saved, its horizontal item alignment and its resize-items-to-fit setting are dropped, so they come back at their defaults after a save and reload. Saved layouts should keep both settings in the V15, V16 and V18 writers alike.

The V16 container writer emits id, layoutOrientation, isGroup and verticalAlign unconditionally, and itemSpacing only when it differs from defaultItemSpacing. HorizontalItemAlignment and ResizeItemsToFit are never written. Any non-default value is therefore lost on a round trip. The V18 writer even carries a comment admitting that horizontalAlign is not written, and V15 has the same gap. I'll add both attributes next to verticalAlign, in the same lowercased ToString form, in all three writers, and trim the V18 comment so it names only what is still not written: size limits and colour.

I could write them only when they differ from the default, the way itemSpacing is handled. But that is only correct if the reader restores the right default when the attribute is missing, and I haven't checked that. Writing them always, like verticalAlign, is simpler and leaves nothing to chance. I still need to check that each reader parses "horizontalAlign" and "resizeItemsToFit", and that the lowercased enum and bool text parses back. A test should save a container with non-default values for both, reload it, and check that they survive in each version.